The lock monitor works out how long a locked session has been logged on, but it only counts the hours, minutes and seconds and drops whole days. A session logged on one day and 30 seconds ago counts as 30 seconds, so it is never flagged or automatically released. Long-running locks must be detected by their full age. When the lock-table query fails, the monitor should also report that failure clearly instead of carrying on as if nothing were locked.

Right now the first loop over `lstMointor` and the later loop over `lsto` compute the age the same way: `ts.Hours * 3600 + ts.Minutes * 60 + ts.Seconds`. The `Days` component is lost, so the age wraps every 24 hours. A session locked for a day and a bit looks fresh and never exceeds `listen_seconds`, which is exactly the case the monitor exists to catch. I'll switch both sites to `(int)ts.TotalSeconds`. That counts the whole span, and the truncating cast matches the whole-second granularity the old code had. I could add `ts.Days * 86400` by hand instead, but `TotalSeconds` says what we mean directly. Both places must change together, or the selection loop and the unlock loop will disagree about which locks are overdue. I'll also update the comments so they stop describing the wrap-around.

Separately, when `getLockDB()` returns null, the code currently falls through the `!= null` guard and reports nothing. Though the null check shares one guard with the count check, null probably signals a query error rather than "no locks", though that still needs a look in `getLockDB`. I'll return the message "监控操作失败，原因：查询锁表报错" early. Tests should cover a LOGON_TIME just over one day plus a few seconds ago being flagged against a small threshold, a recent session staying unflagged, and the null result returning that message.